In createSeaView, the randomly chosen sea prefab goes into a throwaway index variable and then into a variable vaguely named obj before being spawned. I want the chosen prefab held in one clearly named local, so the method reads more directly. Spawning behaviour must stay exactly the same.

Right now createSeaView computes an index num from Random.Range(0, 1000) % seaPrefeb.Length and uses it only to fetch seaPrefeb[num] into obj. After that, obj is instantiated in whichever branch runs. When moving forward, the position is stonePoints[0] with fpsObj's height. When GlobalVariables.back is set, the position is stonePoints[1] with fpsObj's height. The index has no other use, and obj says nothing about what the value is. I will fold the index expression straight into the array access and call the result seaView. Both Instantiate calls then take seaView instead of obj. This matches the same tidy-up of single-use temporaries in other scripts, such as the countdown seconds and the level name.

The selection expression stays the same, so the behaviour does too. It still throws if seaPrefeb is empty, and the modulo bias is unchanged. The random pick still happens even when neither flag is set, so the number of Random calls does not shift. A check only needs to confirm that forward and back still spawn a prefab from seaPrefeb at the same two positions, and that nothing spawns when neither flag is set.